The ÖNORM export has two errors. The labour and material price shares come out in the wrong fields: Preisanteil1 gets the total minus labour, and Preisanteil2 gets the labour share. Subtotal rows are also inserted before every non-subgroup row after a position, when they should only close a group where a new subgroup (ULG) starts. Both lead to wrong output for downstream consumers.

In the row-building loop I currently fill Pospreis from CalcPosPriceFromDataRow, Preisanteil1 from CalcMaterialFromDataRow, and Preisanteil2 from CalcLoanFromDataRow. The comment above them says Preisanteil1 is total minus labour and Preisanteil2 is labour. That is backwards for the target layout. Preisanteil1 should carry the labour share and Preisanteil2 the rest. I only need to swap which helper feeds which column and fix the comment. The helpers themselves look right, so I leave them alone. Pospreis stays as it is.

The subtotal logic has an inverted comparison. The condition checks that Kennung is not "ULG" and that lastPosType is "A". So after a plain position, every following non-ULG row gets a subtotal in front of it, which fragments the sums. The intent is to close a group when the next incoming row opens a new subgroup, so the check must be Kennung equal to "ULG". The guard on lastDR being non-null still keeps i at least 1, so the lookup of the previous row's subgroup label stays valid. I still need to check how the final group is closed after the loop, since this condition only fires on a following ULG. A test should feed a few positions across two ULGs and assert one subtotal per group boundary, with the labour share landing in Preisanteil1.